The multiplayer tests assume PUN and the game start out as they do at program start. When another test in the same engine collection leaves a game running, with its FSM still in the in-game state, that leftover game leaks into these tests. The reset should clear it so each test starts clean.

LeavePhoton leaves any room (for example another test's offline game), disconnects, turns offline mode off and clears GameInstance. It does not touch FSMCoreGame's static instance. New test classes in the "Engine" collection now start single-player games and tutorials through the main FSM, and some of them probably end with the FSM still in the in-game state. When that happens FSMCoreGame.instance still points at the old game. Anything in the multiplayer tests that reads it, such as FSMCoreGame.GetAdventuresWaiting, would then see stale state.

The field is private and static, and FSMCoreGame probably has no public reset, so I null it through reflection with the NonPublic and Static flags. Adding a public reset to game code just for tests would be the other way, but I want the test reset to stay inside the test file. If the field is ever renamed, the reflection call should throw right away instead of failing silently. I also tighten the doc comment to "no game running".